With client rendering turned on, we have no browser test showing that a tree in BiState check mode still renders a checkbox image for each node. Nor does one show that clicking a checkbox toggles it, and that the change reaches the server on postback and stays checked afterwards. We want that covered.

The browser tests already drive the tree through an Open helper with a format string of attributes, and they read state through Box and Log. None of them combines EnableClientRendering with CheckBoxMode, so the check marker rendered on the client side has no coverage. I'll add one Fact next to the others that opens the tree with InitialExpandDepth="1". With that depth the expected count of images whose data-ig ends in ":mkr:check" is 6. That number depends on the shared Tree fixture, so I still need to confirm it.

The test clicks the checkbox of the node at address 0.1 and checks that its image class contains ig_checkbox_on. It then posts back. The server log should contain "A+[A1,A2v]", which probably means A1 unchecked and A2 checked, and the box should still be on after the round trip. AssertNoErrors guards against script errors. I'm adding only a test, no production change, unless this new test fails.